The tab transition control works, but parts of its code are harder to read than they need to be. Locals have vague names (a boolean called "result" for the new looping value, a bare "i" for the next tab index). The transition-type switch creates a throwaway variable in every branch only to assign it once. The storyboard start carries a cast that adds nothing. I want these spots tidied, matching the cleanup going into the sibling transition control, so both read the same way. The control's behaviour must not change at all: looping, wrap-around, transition selection and animation stay exactly as they are.

Right now OnIsLoopedChanged unboxes the new value into a local named result and branches on it. Because the name says nothing, a reader has to trace it back to learn that it means "looping is on". In the looped advance, the next index is computed as (_currentIndex + 1) % this.Items.Count into i and then assigned to SelectedIndex. The comment already explains the wrap-around (2 to 0 with three items, -1 to 0 with no selection), and a descriptive name would let the line speak for itself. In the transition-type switch, each of the Cube, Flip, Slide and Genie/default branches declares a typed local, news up the transition and immediately assigns it to Transition. The local is never used again, so assigning the new instance directly says the same thing with less noise.

The storyboard is started with sb.Begin((FrameworkElement)this.TransitionContainer). I plan to drop the cast, but first I need to confirm that TransitionContainer is declared as FrameworkElement or a subclass of it. If it is, overload resolution lands on the same Begin overload and nothing changes. If it is declared more loosely, the cast has to stay. The comment about resolving storyboard targets against the container stays as it is.

I'm doing only renames and inlining, rather than restructuring the duplicated type checks into a lookup. That keeps the risk at zero and mirrors the other control, where the same switch and a direction flag are getting the same treatment. Every condition, including the GetType() comparisons that only replace Transition when its type differs, stays untouched. Existing tests should pass unchanged. If there are none, tests worth pinning down are: toggling IsLooped starts and stops the timer; the index wraps from the last item to 0 and from -1 to 0; and choosing the current transition type again keeps the same Transition instance.